Sending an email shows "发送成功" as soon as sending starts, even when delivery later fails. A delivery failure is never reported. The confirmation should reflect the actual outcome, failures should show their error, and the mail client and message should be released when sending is done.

Right now the method calls client.SendAsync(message, userToken) and then immediately shows "发送成功". SendAsync returns before delivery finishes, so that box only means sending was started. The catch for SmtpException only sees errors thrown at start-up. Anything that fails during delivery is silently lost. The SmtpClient and MailMessage are also never disposed. The message is already passed as the user token so that a SendCompleted handler would get it back, which points to handling the result there rather than switching to the blocking Send and freezing the UI.

I'll attach a SendCompleted handler before calling SendAsync. It shows args.Error.Message with the "发送邮件出错" caption when there is an error, and "发送成功" otherwise. After that it disposes the client and the message. I can't dispose them right after SendAsync returns, because delivery is still running. If SendAsync itself throws SmtpException, the handler probably won't run, so the catch block must dispose both as well. A test should check that a failing host produces the error box and not the success box, and that both objects are disposed exactly once on either path.